In the timing map editor, the Info toolbar button and the Property menu item do nothing when clicked. They should work as they do in the table editor: Info shows the map's type, file, dates, version, model and comment, and Property lets the user edit version, model and comment.

TimingForm has an InfoToolStripButton and a PropertyPToolStripMenuItem, but no handlers are wired to them, so clicks are ignored. TableForm has working versions inline: a MessageBox built from its typestring, fullpathname, writedate, savedate, version, model and comment fields, and a PropertyForm dialog that copies back changed values, clears saveFlag and refreshes the title. Copying that block into TimingForm would give two copies that can drift apart. So I'm moving both behaviours into shared members on PropertyForm, ShowInfo and EditProperties, which take the editor and read and write those fields. TableForm and TimingForm then each call them in one line.

I'm taking the editor As Object and using late binding rather than adding a common interface or base class. That only works if TimingForm has members with exactly those names and they are reachable at run time, and if late binding is allowed in that file. I still need to check both. EditProperties returns True only when OK is pressed and at least one field differs. Cancel, or OK with nothing changed, should leave saveFlag and the title alone. Tests should cover all three cases for both editors, and check that the Info text lists every field.